This source file in the network diagrams add-in imports several namespaces that nothing in it uses: the diagram select tools, internal framework dialogs, the network diagrams common controls, GP tools and utils. Some of them probably do not resolve in the project as it now stands, which stops or clutters the build. The file should compile cleanly, with only the imports it needs and no change in behavior.

The file sits in the ArcGIS.Desktop.NetworkAnalysis.NetworkDiagrams namespace and pulls in a long list of using directives. Five of them look like leftovers: ArcGIS.Desktop.Editing.Tools.DiagramSelectTools, ArcGIS.Desktop.Internal.Framework.Dialogs, and the NetworkDiagrams CommonControls, GPTools and Utils namespaces. Nothing in the file appears to use a type from them. Some of those namespaces may not exist in this project, so they would likely cause "type or namespace not found" errors. The others are just noise. The directives the file still relies on stay untouched, including ServiceContracts, Internal.Mapping.CommonControls and Internal.NetworkAnalysis.NetworkDiagrams.

I'm deleting the directives rather than adding stub namespaces to satisfy them. Stubs would keep dead dependencies alive and hide what the file actually needs. The same tidy-up runs through the sibling files: the SettingsRes alias and the Framework.Diagnostics import go, and the bare ServiceContracts import gets its fully qualified name. Before I remove each directive I still need to confirm that no extension method or type in the rest of the file resolves through it. Dropping one that is in use would only show up at compile time. A successful build with no new warnings is the check, and runtime behavior should stay the same.